The host exposes its services through accessors whose names don't match what they return. In AccountHandle, every lookup of a character's live session goes through `GetAccounts()`, even though the object behind it is the session registry. Elsewhere, `GetNotifications()` hands back the entity cache. Anyone reading account code has to know this mapping to follow it. The accessors should be named for the service they return, and every caller should use those names, so the code reads truthfully. Behaviour must stay exactly the same.

Every method on AccountHandle (GetLogin, GetEmail, GetPhone, GetDisplayName, GetCompany, IsActive and the check after it) starts the same way. It calls App.GetHost().GetAccounts().FindSessionByCharacterId(this.accountId) and branches on whether a Session comes back. The object behind GetAccounts() holds the live sessions keyed by id, with methods such as FindSessionByCharacterId, GetNameById and DisconnectBlocked, so it is the session registry. Calling it "accounts" suggests a user store and is misleading, especially inside a class that itself represents an account.

I considered caching the registry in a field or adding a helper on AccountHandle that wraps the lookup. That would hide the name but leave the host accessor misleading for every other caller. RecordRepository, UnitState and ClusterRegistry call the same accessor, and the same kind of rename is going on for the entity cache, block list, keep-alive worker, guild directory and item catalog accessors. So I'll rename at the host and update each call site with a plain textual swap to GetSessionRegistry(). Nothing about the logic moves. The null checks and the IsActive rule that a session whose connection IsDisconnected counts as inactive stay exactly as written. The redundant second lookup after IsActive() also stays as it is, since this is purely a rename.

Because the old accessor name goes away, any caller I miss will fail to compile rather than misbehave, which makes the sweep easy to verify. Still, files outside the ones I'm editing probably call GetAccounts() too, and I need to search for them. A test should pin down that AccountHandle still returns the session's values when the character is online and falls back when it isn't. It should also check that IsActive is false for a session with a dropped connection.